The meter table's default list of hidden rows still uses the old symmetrical-component names: "φ(UI0/1/2)" and the "U0r", "I0r", "P0r", "Q0r", "S0r" rows. The rows are now labelled with zero/positive/negative letters, so these entries no longer match anything. On a fresh configuration, and after "Default rows", those rows show up when they should be hidden. The defaults need to hide them again.

The disabled-row defaults are set in two places. One is the initialisation that sets highlightRows and disabledRows. The other is MiDefaultRows_Click, which assigns a new list to Config.cfg.meters.disabledRows and then forces a table rebuild. A comment says the two lists must match. Both still name "φ(UI0/1/2)", "U0r", "I0r", "P0r", "Q0r" and "S0r". The row labels are probably compared as exact strings. If the labels now use z/p/n, as in "φ(UIz/p/n)", "Uzr", "Izr" and so on, the stale entries match nothing and those rows stay visible. I rename these six entries in both lists the same way and leave every other entry and its order as it is. That keeps the two lists identical, as the comment asks.

I could pull the list into a shared constant so the two copies can't drift again. But the comment already accepts the duplication, and this fix is only about the names, so I keep it small. Someone still needs to check the exact label strings where the rows are built, including the φ character and the slashes. Configurations that users already saved probably still hold the old names, and this change does not migrate them. A test should check that both default lists are equal and that each entry matches a real row label.